The restore button on the settings screen and the Yes and No buttons on the warning dialog are built by the scene construction code, but they end up hidden. They should be visible, matching how the scene is laid out, so players can restore purchases and answer warnings.

The scene-building code in Scenery creates the settings screen and puts a "[RESTORE]" label on settings.buttonRestore. For the warning dialog it puts "[YES]", "[NO]" and "[OK]" labels on yesBt, noBt and okBt. It never sets whether these objects are active. They probably come out of Make in an inactive state, so the buttons stay hidden unless some runtime code turns them on. What I want is for the built scene to match the authored one: restore shown on settings, and Yes and No shown on the warning while OK stays hidden until a warning asks for it.

I will call SetActive(true) right after the buttons are labelled. That keeps the default visible state next to where the button is built, and it avoids changing Make for every object. I am leaving okBt untouched on purpose and will add a comment saying so. The finish screen's videoBt has the same problem and gets the same fix. A test should build the scene and check the active state of each of these buttons, including that okBt is still inactive.